Picture loading fails when a caller asks for a texture by its compiled ".xnb" name. The content now ships as plain ".png" images, so those names no longer resolve. Loading should accept the old names and quietly use the matching PNG. The picture's camera field and its tint conversion should also move to the project's current types and colour helpers.

Right now the texture-loading method takes fileName as given and sends it to FileStorage.J. Per the existing comment, that call decides whether the name is game content or a loose file, and both paths divert .tga names to the TGA reader. Nothing handles an ".xnb" extension. Callers that still store ".xnb" names therefore miss the images, which probably now exist only as PNGs. I'll rewrite the extension to ".png" right after EnsureQuad succeeds and before FileStorage.J runs, so both branches see the corrected name. The match should ignore case so ".XNB" is caught too. Other extensions, including .tga, stay as they are. I'm doing this in one place rather than editing every caller's stored name, because those names may come from saved data.

Alongside that, the camera field becomes a BoardView. SetTintRgba moves from ColourFactory.A to ColourHelper.ToXna, matching the move elsewhere from ColourConverter2 to ColourHelper. Whatever assigns camera still needs checking against the new type. A test should confirm that "foo.xnb" and "foo.XNB" load foo.png, and that .tga names still reach the TGA reader.